The parser action code in this file refers to the core modules through short aliases — `reset` for the types module, `src` for declarations, `edl` for specifications and `impl` for the untyped expressions — and the names say nothing about what they point to. `reset.QType` reads as if it means resetting something, and the code already writes `UtyExprs.UtyExpr` while the alias for that module is called `impl`. I want each alias to carry the name of the module it stands for, so the grammar actions read plainly. Parsing behaviour and output must stay exactly the same.

The file opens with four namespace aliases: `reset` for `Cyvenia.Core.Types`, `src` for `Cyvenia.Core.Declarations`, `edl` for `Cyvenia.Core.Specifications`, and `impl` for `Cyvenia.Quartz.UtyExprs`. The reduction actions and the small `FSharpFunc` mapper classes use them all over. The declaration rules unbox the input at a given position as `reset.QType`, fall back to `reset.QType.Qbool` for events, and hold a `reset.QType` field in `StoreTypeDeclMapper`, `StorageTypeDeclMapper`, `TypeStorageDeclMapper` and `EventBoolDeclMapper`. The fixpoint rules, `EmptyFixSpecList`, `MuSpecCons` and `NuSpecCons`, build lists of `Tuple<edl.FixSign,QName,UtyExprs.UtyExpr>` and pick `edl.FixSign.Mu` or `edl.FixSign.Nu`.

The trouble is only with the names. None of the aliases says what it points to, and `reset` actively misleads. The code is also inconsistent: it writes `UtyExprs.UtyExpr` even though the alias is `impl`. That reference probably resolves because the code sits inside `namespace Cyvenia.Quartz`, so `UtyExprs` finds the sibling module without any alias. A reader meets three ways of naming one thing.

My plan is to rename each alias to the last segment of the module it targets: `Types`, `Declarations`, `Specifications`, `UtyExprs`. Every `reset.` becomes `Types.` and every `edl.` becomes `Specifications.`. The `UtyExprs.UtyExpr` spellings already match the new alias and stay as they are. I considered two other options. One is dropping the aliases and leaning on the existing `using static` directives. But `QType` and `FixSign` are written qualified on purpose, and bare names next to `Flow`, `Storage` and `QName` would hide which module each comes from. The other is writing out `Cyvenia.Core.Types.QType` in full, the way the mapper signatures already spell `Cyvenia.Core.Declarations.Decl`. That makes the long `ListModule.Map` and `FSharpList` generic lines harder to read still. I will leave the fully qualified `Decl` references alone, since they compile as they are and changing them is outside this task.

Now the edge cases. The new alias names match real namespace or module names, and `using Cyvenia.Core;` and `using static` imports sit alongside them. I expect alias lookup to take precedence over names pulled in by a using-namespace directive, and each alias points at the same target that name would reach anyway, so the binding should not change. For `UtyExprs`, the enclosing namespace's own member probably wins over the file-level alias, but again it is the same target. I still want the compiler to confirm there is no ambiguity error. `src` and `impl` are not used anywhere in the rules I am touching, but any later use in the file needs the new name. A leftover `reset.` or `edl.` would fail to compile, so the build itself catches misses.

Nothing outside this file should need to change, because aliases are file-scoped. The position comments about `GetInput(1)` and `GetInput(2)` stay accurate, since no indices move. The `Storage.Memorized` and `Storage.Event` choices and the cons order of the fixpoint equations are also untouched.

For testing, the rename must be behaviour-neutral. The project should build cleanly. Existing parser tests, if there are any, should give the same output for declarations with each storage and type ordering, and for event declarations defaulting to `Qbool`. One mixed `mu`/`nu` specification list should still come back with equations in the order written and with the right `FixSign` on each.